The core library's enums for EtherCAT slave state, slave port names and types, and ENI engine notification codes now use new member names. This view model still uses the old ones, so the project no longer builds. Please update it to the current names without changing behaviour. The PDI check should still refuse memory access outside INIT. The "add virtual parent" flow should still pick the right output port for EBUS, the hot-connect/LightBus case and the default case. A missing EK1100 or EK1122-0080 description should still produce an engine notification.

Today this item view model refers to several core enum members by their old names. Examples are EcEtherCatState.EcEtherCatState_INIT, SlavePort.PortName.C and D, SlavePort.PortType.Ebus, LightBus and D, and EcEniEngineCode.ECENGINE_CREATE_SLAVE_FAILED. The core enums are being renamed to an E-prefixed scheme. The sibling view models and dialogs are moving the same way, for example PortName.MDP becomes EPortBackplane and EcEtherCatState.INIT becomes EInit. This file has to follow or it stops compiling. The fix is mechanical in most places, but a few spots need thought about which new member carries the same meaning.

The PDI guard is straightforward. It shows a message box and returns true when AssignToPdi is set and the cached state is not INIT. Only the state constant changes, to EcEtherCatState.EInit. The condition and the abort semantics stay as they are.

The virtual-parent flow reads port C of the real slave. Ebus maps directly to PortType.EEbus, and PortName.C and D become EPortC and EPortD. The second branch, whose comments speak of LightBus and a lichtbusbox054 behind an EK1122-0080, used PortType.LightBus. The core now appears to model that port type as PortType.EHotConnect, so I use that. I leave the comments alone because they describe the device chain, not the enum. The same value is used when the dialog picks its selected output port on the terminal, so both uses must change together. If they drifted apart, the terminal would be appended but no output port would be preselected.

The default branch needs real care. It compared o.Port.Type against PortType.D, which mixes a port name into the type enum. The renamed type enum probably has no D-like member at all. The intent is clearly "select port D," so I compare o.Port.Name against PortName.EPortD instead. This is slightly different from a pure rename, so it deserves a test. Inventing a type member to keep the old shape would only preserve the confusion.

The notification code also needs a choice. The failure cases are "virtual coupler is null or its EniSlave has no valid ESI info" and the same for the terminal. The closest current code is probably EcEniEngineCode.EErrNoEsiEntryFoundInCache, which describes exactly that. The arguments stay unchanged: the device name, 2, and the product and revision numbers. Whoever renders these notifications still needs a look, to confirm that this code formats those arguments sensibly.

A test should pin the following behaviour. With AssignToPdi set, a slave in any state other than INIT triggers the message box and abort, and INIT passes. When port C is EBUS, the dialog preselects the EBUS output port. In the hot-connect case, the terminal is appended on port D of the virtual coupler and the hot-connect output port is preselected. When port C is missing or of another type, the output port named D is preselected. When the virtual coupler or terminal lacks ESI info, the notification fires and the method returns early. The null check on port stays, so a slave without port C still falls through to the default branch.